No test checks that white-contamination settings chosen on the Setting page actually affect inspection. A user enables the adhesive and white-contamination area checks, sets an area limit, moves the white-contamination threshold slider and saves. After that, a white blob on the die should fail as "Adhesive", the production message should read "05NY", and the blob's area should appear on the Die Back result row. I want the existing inspection test to prove this end to end. It must also leave no saved settings or flags behind to affect other tests.

The existing test sets the inspection flags and template thresholds directly, then calls `Inspect` on a synthetic blob. It expects "Contam", a `lblContamResult` of `144 * pw * ph` in "0.00 um²" format, and "No Mark" for the `NoMark` image. The `finally` block clears the `SMIPK` flags, zeroes the template thresholds and closes the form. Nothing there drives the white-contamination path through the Setting page, so a save that fails to reach `SMIPK.IsCheckAdhesive`, `IsCheckCWArea` or `template.CWThresholdValue` would go unnoticed.

I'll extend this same test instead of writing a new one, because the form, `blob`, `pw`/`ph` and the `label` helper are already set up. I open the Setting page with `SettingTSBtn` and clear `ContamChkBox`, probably so the black-contamination check does not claim the blob first. I tick `AdhesiveChkBox` and `CWAreaChkBox`, set `SetCWAreaTxtBox` to 100, and drag `CWThresholdTB` to 230. I use the `Drag` helper because it raises the Scroll event the way a user's drag does; setting the value alone would not. Then I save with `btnSaveSettings` and click `SettingTSBtn` again. To reuse `Recipe`, `Button` and `Drag` from SettingTests, those helpers need to become internal instead of private.

The assertions cover the "Adhesive" result, `m_strProductionMessage` equal to "05NY", and `lblDieBackResult` showing the blob area in "0.00 μm²" format. That format uses the Greek mu, while the contam label uses a plain "u".

The save writes `VisionParameterSetting.xml` into the Default recipe, which would leak into other tests. So the `finally` block must delete that file. It must also reset `IsCheckAdhesive`, `IsCheckCWArea` and `CWThresholdValue` alongside the flags it already clears.